In the TreeCollection helper, the path-add branch and the direct-child equality check use unclear local names: base_, tc_list, flag, flag_tmp. A reader cannot tell what each variable holds or what a true value means without tracing the loops. I'd like these locals renamed so the code explains itself. Behaviour must stay exactly the same. This is a readability cleanup only.

In the add path, when Data is null it gets a fresh list. A new TreeCollection is then built from paths[0] and Separator, appended, and returned as the new leaf. That local is called base_, which says little and looks like it is dodging a keyword. In the containment check, tc_list holds the result of Get(obj.Key). For each child it walks item.SubKeys, and flag_tmp stays true until some Equals(item[subkey], obj[subkey]) fails. The outer flag turns true once one child matches fully, and that is what the method returns. The names flag and flag_tmp hide what each boolean records. I'll rename base_ to newBase, tc_list to candidates, flag_tmp to allEqual, and flag to found.

The logic does not change. The null guard on the list, the Equals comparison, the breaks, and the false return when SubKeys does not contain obj.Key all stay the same. The existing comments about duplicate keys and null values still read correctly with the new names. All of these are locals, so nothing outside these methods needs to change. No new behaviour needs a test. Any existing tests for adding a duplicate key and for the single-matching-child case should still pass unchanged.